In GenericActionButton, the code that spawns the button's icon uses a local named SIcon, which reads like a type or field rather than a local variable, and it adds a cast that looks redundant. Please tidy this so the setup reads cleanly without changing behaviour.

Right now the setup instantiates the prefab at iconCollection[iconId], casts the result with "as GameObject", and stores it in a capitalised local, SIcon. It then parents the clone under buttonBG.transform, places it at posIconX, and sets its UIWidget colour to iconColor. The capitalised name goes against the usual C# convention for locals. The cast is probably redundant: if iconCollection is a GameObject array, as it very likely is, the generic Instantiate overload already returns a GameObject. I still need to confirm the element type before dropping the cast, because if the array holds plain Objects, calling transform on the result will not compile.

I plan to rename the local to icon and drop the cast, and leave the parenting, localPosition, colour assignment and the buttonBG.color line alone. A rename alone would leave the cast-with-null-result pattern in place. Since iconId indexing and component lookup behave the same either way, no new test is needed beyond checking that the project compiles and that the icon still appears, positioned and tinted as before.